When the capability tree refreshes from another client's changes, a new top-level item with a multi-character number such as "10" gets misplaced. When several neighbouring items are deleted at once, some are left behind in the tree. The refresh also misbehaves when nothing is selected. The tree should match the database after every poll.

The refresh decides whether a node needs a parent by checking strNumber.Length > 1. A top-level number like "10" has no dot, but it is two characters long. So it goes down the parent-lookup path and splits into a single part, and the derived parent number is probably empty or wrong. The comment describes only half of the real rule: dotted numbers get a parent, but it says numbers of a single character go under the type node. I'll test for a "." instead of the length.

Pruning has a second problem. The loop iterates node.Nodes directly while RemoveNode deletes from that same collection. When one child is removed, the next one shifts into its slot and gets skipped, so adjacent deletions leave stragglers. I'll iterate over a copy, New ArrayList(node.Nodes), and do the same in the recursive RemoveNode. The Tag comparisons against treeCapability.SelectedNode also need null-conditional access and CStr, so that having no selection doesn't throw.

The test should first poll with a top node selected. Then, with nothing selected, it should add item "10", delete several neighbours together, and assert the exact tree afterwards.